Newer code, such as the degenerator's partial-declaration handling, is written against the C# names for the engine's elements. The parsed file does not present itself under those names. It should be usable as the C# file, including being visited and giving its project file, so that code compiles and runs unchanged.

Right now the File tree node implements FileStub, IFile, IFileNode and IScope. Its Accept calls visitor.VisitFile, and its ProjectItem returns myProjectItem as an IProjectItem. The C# file interface adds a ProjectItem of type IProjectFile that hides the inherited one. So File has to implement that member explicitly while keeping the public override for IFile callers. I return myProjectItem as IProjectFile, which gives null for a file made apart from any project or for an item that is not a project file, as the interface's comment allows.

For visiting, I switch Accept to VisitCSharpFile. That method goes on to VisitFile by default, so existing visitors that override only VisitFile still get called. Visitors that override the new name see files too. Tests should check both visitor paths fire, that ProjectItem through the C# interface matches the project file, and that it is null when there is no project.